Several audio systems build their own persistent channel pools by hand: each creates a GameObject, marks it to survive scene loads, adds a ChanneledAudio and initialises it. The music tracks and the timeline channels repeat the same four steps. ChanneledAudio also guards against null channels and missing AudioSources that its own setup never produces, and it exposes ChannelCount, which nothing needs. I want a single way to get a scene-surviving pool of plain channels, and the pool code reduced to what it actually has to handle, so the audio code is easier to follow.

Right now ChanneledAudio.Init creates children, adds an AudioSource when one is missing, then adds an AudioPlayer when one is missing. The busy check and the free-channel search skip null entries in channels. The steal-oldest path first strips nulls from startOrder and only then takes the oldest. Meanwhile the music-track code and the timeline code each build a persistent pool themselves, with a new GameObject, Object.DontDestroyOnLoad, AddComponent and Init(n, null). That duplication belongs on ChanneledAudio, so I'm adding a static factory that takes a name and a channel count. It calls DontDestroyOnLoad directly, since ChanneledAudio is a MonoBehaviour, and both call sites can drop their Object alias.

The null guards cover a case the pool doesn't create: the channels are its own children, built in Init. I'm removing them and keeping only the Count > 0 check before stealing startOrder[0], because that list can be empty. If some other code destroys a child channel, the loops will now run into a destroyed object instead of skipping it. That trade-off is deliberate. Init will stop adding an AudioSource itself, and AudioPlayer will stop adding one lazily. The updated doc claims that adding an AudioPlayer brings an AudioSource with it, so I still need to check that AudioPlayer actually requires the component. Prefabs that have an AudioPlayer but no AudioSource would also break, so those need a look.

I'm also dropping ChannelCount. A search should confirm nothing else reads it. A test should check that the factory returns a pool with the requested number of channels, each with an AudioPlayer and an AudioSource, on an object named as asked. It should also check that stealing the oldest channel still works once every channel is busy, and that nothing breaks when startOrder is empty.